The main window form is split across several partial-class files, and this load-and-update file no longer fits with the others. It declares its own private callback delegates, which every part of the form uses and which should be declared only once. It also reaches the shared settings in two ways: `Settings.SettingsFile` in some places and bare `SettingsFile` in others. The form should build cleanly as one class with one consistent way of naming settings and logging. Window restore, the production-mode checks and the auto-update setup must behave exactly as they do now.

This part of `DataNetFormParent` holds the load handler, the auto-update setup and the update timer. It opens with a private region that declares two delegate types, `GSMConnectionStatusChangedEventCallback` and `GeneralEventCallback`. Handlers in other parts of the form use them to marshal events onto the UI thread. For example, `OnOnlineDeviceCountChange` uses `GeneralEventCallback` with `BeginInvoke`. Because this is a partial class, declaring those delegates in more than one part is a duplicate-member error. They belong once, next to the form's shared state that the other pieces already rely on. So I am taking them out of this file. Before building, I still need to confirm that both delegates end up declared exactly once elsewhere with the same signatures. If not, the `BeginInvoke` calls that use them will no longer compile.

The second problem is inconsistency in how settings are named. The load handler already uses bare `SettingsFile.BaseSettings`, for instance when it logs the product name and version and when it sets the status console text. So the short name clearly resolves here. Other spots still write `Settings.SettingsFile`: the window size and location restore, `WindowState`, the `ProductionMode` checks before `LoadDebugView` and in `AutoUpdateTimer_Tick`, and the `UptodataEmbedded` constructor arguments. In a namespace that also uses `Properties.Settings.Default`, a leading `Settings.` is fragile, and it probably depends on how `Settings` resolves. I am changing all of these to the bare `SettingsFile` form.

One spot keeps its full namespace path on purpose: `DataNetBase.Settings.SettingsFile.SoftwarePackage.Editions` in the update constructor. It is already explicit and unambiguous. Likewise, `this.WriteToLog(...)` becomes plain `WriteToLog(...)` so the logging calls match how the rest of the class calls them.

I considered a using alias so that `Settings.` would keep resolving. That would only keep two spellings alive for one object. Rewriting the call sites to the form the file already mostly uses is smaller and clearer.

None of this should change behaviour, so the logic around the renamed references has to stay exactly as it is. The window restore still compares width against height with a strict greater-than. When width is larger it applies the two values directly; otherwise it swaps them, so the window always opens landscape. With equal values the else branch runs, and the swap makes no difference. Location is still set before `WindowState`, so a saved maximized state still wins over size and location. Both `ProductionMode` guards keep their negation, so the debug view loads and the timer checks for updates only outside production mode. The update setup still disposes any earlier `Uptodata` before creating a new one and re-attaching the two event handlers.

The first test is simply a full build of the form, since duplicate or missing delegates and unresolved `Settings` references only show up at compile time. Beyond that, a test should pin down the restore behaviour:
- a saved portrait size such as 700 by 1200 opens 1200 wide and 700 high;
- a landscape size opens as saved;
- a saved maximized state ends up maximized.

It should also check that the debug view and the periodic update check happen only when `ProductionMode` is off. Finally, the startup log line should still contain the product name and assembly version.